OCSP processing does not recognise standard object identifiers. A real response whose responseType is id-pkix-ocsp-basic, or a nonce extension, is not matched against our OCSP OID constants. Responses that should parse are treated as unknown, and nonces go undetected. The same fault affects the PKCS#7 content-type and compression OIDs. These constants need to hold the same form as the identifiers read from ASN.1 data, so that standard OCSP and PKCS#7 structures are identified correctly.

Right now SB_OCSP_OID_BASIC_RESPONSE, SB_OCSP_OID_NONCE and SB_OCSP_OID_OCSP_RESPONSE are built from dotted-decimal text such as "1.3.6.1.5.5.7.48.1.1". The OIDs taken from parsed ASN.1 are probably the raw DER content octets, so comparing them byte by byte with that text can never match. The simplest fix is to store each constant as its DER encoding. For example, 1.3 packs into 0x2B, and 48 is 0x30, giving \x2B\x06\x01\x05\x05\x07\x30\x01\x01 for the basic response. I prefer this to converting text to DER at every comparison. The byte form is what the parser hands back, and the surrounding code already compares TBufferTypeConst values directly. The PKCS#7 constants have the same fault and get the same treatment. That includes multi-byte arcs such as 113549 (\x86\xF7\x0D) and 1466 (\x8B\x3A) in the zlib OID, which I check by hand. Other modules' OID constants probably need a look for the same pattern.

One edge case: the OCSP response OID is a strict prefix of the basic-response and nonce OIDs, one byte shorter. Any comparison helper must compare exact length, not just leading bytes. I'll confirm that the equality routine used on these buffers does so. A test should decode a real basic OCSP response and assert that its responseType equals SB_OCSP_OID_BASIC_RESPONSE. It should also assert that a nonce extension is found, and that a PKCS#7 SignedData blob is classed as signed data.